Reading data from the device has three faults. If setup fails, the error message talks about showing the terminal window instead of reading device data, which misleads the user. The "already running" guard never fires, because nothing marks a read as running, so a second read can start while the first is still going. And a device row with only one or two values ends up with empty channel text instead of the template's default. Reads should report the right error, refuse to overlap, and fill short rows sensibly.

The read action starts a worker thread through StartThread. StartThread throws if isRunning is true, but it only sets doNotStop before creating the thread, so isRunning never becomes true and the guard does nothing. The fix is to set isRunning to true right before the thread starts. I clear it in the finally-style block at the end of Run, where args.Source is cast back to ReadDataFromDeviceAction, and I do that before SetFinish and OnEndExecute. Clearing it there means every exit path clears it, including errors. It also means a handler reacting to the end event can start a new read immediately. Clearing it in OnEndExecute instead would tie it to event wiring, which is the wrong place.

The catch around setup still calls ShowSystemError with "ShowTerminal" and a message about the terminal window, which looks copied from elsewhere. I am changing it to "ReadDataFromDevice" with a message about reading data from the device.

When rows are parsed, channel text comes from wertf starting at index 2. The current check only falls back to the template when wertf is null or empty, so a row with one or two values gets empty text. Changing the check to wertf.Length < 3 makes those short rows use itemTemplate.Mask and DefaultText.

Tests should cover three things. A second StartThread call during a read throws. A read that ends, successfully or not, lets a new one start. Rows with one or two values get the template default.